The notification types in ENotificationType have inconsistent names. Some are transliterated (VhodVOblastEvent), some carry ad-hoc "Changed"/"Loaded"/"Type" suffixes, and several say the same thing twice. Subscribers should use one consistent, readable set of names so each notification's purpose is clear.

This overstay-trigger service subscribes to several notifications in its init code. Departments and Areas reload the matching controllers on the scheduler. The entry-into-area event stream calls OnNewEvents. That last subscription still uses VhodVOblastEvent, which the enum cleanup replaces with EnterAreaEvents. Once the old member is gone, this file won't compile unless the reference is updated. The subscription should stay the same apart from the name: same scheduler, same OnNewEvents handler, same ex.Log() error path.

Other subscribers are being moved to the consolidated names too. Examples are Systems, PluginsOfSystem, Employees and AccessLevels. I should check that EnterAreaEvents is raised by the same publisher that used to raise VhodVOblastEvent, so this service still gets area-entry events. Any other users of the old member probably need the same update. A useful test would publish an EnterAreaEvents notification and check that OnNewEvents receives those ids.